On the profile medications tab, switching to a different client can briefly show the previous client's chart while the new one loads. Toggling a medicine's critical flag also fails silently when the save errors, so the user gets no message. Both should behave sensibly.

In the parameter-set handler, the early return fires only when _loadedFor matches ClientId and _chart is non-null. When ClientId changes, _loadedFor is updated and LoadAsync runs, but _chart still holds the old client's data. Anything rendered before the load finishes therefore shows the wrong person's medications, and if the load fails the stale chart stays up. I'll clear _chart whenever the client differs, before updating _loadedFor. That way the guard still skips reloads for the same client and only resets on a real change. Clearing _chart unconditionally would make every parent re-render reload, which the comment says to avoid.

The critical-flag toggle has a try/finally with no catch, so an exception leaves the UI without feedback. It probably also goes unobserved in the event handler. I'll add a catch that passes ex.ToUserMessage() to ShowDone, matching the success path. Because m.IsCritical is set only after the awaited call succeeds, a failure leaves the old state in place, which fits the existing comment. The existing finally cleanup stays as it is. Tests should cover two things: switching ClientId shows no old chart while the new one loads, and a failing toggle shows the error message and keeps IsCritical unchanged.